Creating a credit class from the teaching-plan grid with the "Tạo lớp tín chỉ" button depends on whichever row happens to be focused, and the user gets one message fewer than they should. The button should act only on the row the user chose and show every expected prompt or notice, so users know what happened.

Right now the test focuses only the Ten_mon column and then clicks btnTaoLopTinChi. It relies on the grid already having a focused row after loading. The only thing the test checks about dialogs is the count of messages collected in seen, which is 9 at the end. With the form change, the create action probably no longer assumes a row exists without one being picked, and it probably shows one more confirmation or result message on the normal path. So the test has to set view.FocusedRowHandle to 0 before the click. That makes the first plan row the explicit target, the way a user's selection would, instead of depending on default focus.

Later the test sets the handle to InvalidRowHandle, so the no-row case stays covered. The expected message total goes from 9 to 10 for the one extra dialog. The expected class list for p(0) does not change, so the test still pins down that only one class, TC2-M_1, is created.